The scene setup in Program uses tuple deconstruction to set ReflectRays' private startPoint and direction fields. That syntax probably fails to build on our compiler or runtime. The setup should build there and still give those fields the same values as before.

Right now the setup loops over an array of (string, Vector2) tuples and deconstructs each one into field and value. It then looks up the field on ReflectRays with Instance and NonPublic binding flags and calls SetValue on rays. Both the tuple literals and the deconstruction in foreach need ValueTuple support and a newer language version. I think that is the most likely reason this does not compile where we build. I could keep the loop and swap the tuples for KeyValuePair or an anonymous type. With only two fields, though, that adds noise and no benefit. Two plain GetField/SetValue calls that share one const BindingFlags value are easier to read and use nothing newer than reflection.

The behaviour should stay the same. startPoint gets (0, 0) and direction gets (1, 1). A misspelled name still fails with a null reference from GetField, as it does now. A test should read both private fields back through reflection after setup and check those two values. I also need to search the other changed files for further tuple syntax.